Each time the sea-bottom video is set up, a new Material is created for the RawImage, and the previous one is never freed. Repeated setups therefore leak materials. Each call should release the material it replaces, while the shared bundle material stays untouched.

The setup method loads PQNormalCupVideoMat from the "lordetra.common" bundle and assigns rawImage.material = new Material(pqMat.shader). Building a fresh material from the shader is deliberate: it keeps the shared bundle asset from being modified. The problem is that nothing holds the instance afterwards. When the method runs again, the old material is simply orphaned. Unity does not garbage-collect Materials on its own, so they probably pile up until an unload. I will keep a private videoMat field and Destroy it before building the replacement.

I choose not to destroy rawImage.material directly, because that property could point to something other than our own instance, such as the default material or the shared one. Destroying that could damage an asset. Tracking our own object makes the cleanup exact, and the null check covers the first call. The QRCode texture gets the same treatment. A test should call setup twice and confirm that the first material is destroyed and the bundle material survives. It is still open whether the last material should also be freed in OnDestroy.